The remaining-count static on ScoreColletion has a misspelled name, `reversScore`. It also starts from the `GivenBullet` entry for the level, which should really be the level's ring total. Correct the spelling everywhere it is used, so the score-reset code stays consistent and the project still compiles.

ScoreColletion exposes a static float, `reversScore`. It starts from `Ball_Loader.GivenBullet` for the current level and counts down each time a ring is collected. The misspelling spreads to every place that resets score state. In this class that means the replay button handler, the delayed replay coroutine and the return-to-menu path. Each sets `Balls_Score` and `reversScore` to zero before loading "BallPlay" or "Menu". uiPause does the same reset before going to the menu.

The new spelling is `reverseScore`, and alongside it `GivenBullet` becomes `Ball_Loader.TotalRings`, which reads more like what the array holds. A static field rename breaks the build unless every reference moves with it. So each of the three reset sites here has to switch to `reverseScore`, and uiPause, ScoreColletion and BallGameOver need matching edits. I'll grep the rest of the project for any leftover `reversScore` or `GivenBullet` uses, since other files probably touch them too. Nothing should change in behavior: both counters still go to zero before every scene load. Beyond a clean compile, a check should confirm that replaying or leaving the game leaves both at zero.